In skirmish mode, upgrading a support tower does not work. Pressing UPGRADE on a level-1, 2 or 3 skirmish support tower should put the next skirmish-level tower in its place, selected, with the upgrade sound and range shown, just as campaign towers do.

In the upgrade handler of sk_h_support_tower_lv1, the launch coroutine is stopped and then the result of Instantiate on ca_h_st_lv2 is cast to ca_h_support_tower_lv2, the campaign class. In skirmish the prefab in that slot probably carries an sk_h_support_tower_lv2 component, so the cast probably throws. If it does, the new tower is never selected or given its sound and range ring. The levels 2 and 3 handlers have the same fault with ca_h_support_tower_lv3 and lv4. The fix is to cast to the matching sk_ class in all three places, leaving the field names as they are. Renaming them would mean rewiring the inspector, which I want to avoid.

A test should build a skirmish support tower, upgrade it through each level, and check the clone names. It should also check that the new tower is selected and that gold is deducted.